In the Windows Apps submenu, two entries render wrong. "Alarms & Clock" and "Movies & TV" lose their ampersand, because the menu treats a lone "&" as a mnemonic marker and underlines the next character. These entries should show the ampersand as written. The names on screen should match the real app names.

The text table in this namespace maps keys to display strings. It holds "Alarms & Clock" under AlarmsClock and "Movies & TV" under MoviesTV, and these strings probably become ToolStripMenuItem text in the Windows Apps submenu. A ToolStripMenuItem reads a single "&" as a mnemonic prefix, so the ampersand disappears and the character after it is probably underlined as an access key. The fix is to write "&&" in the table, which the menu shows as one literal "&". I prefer this over turning mnemonic handling off for the whole menu, because it is local to the data and leaves mnemonics available to other entries. I'll note the rule in the section comment so later additions follow it. The other Windows Apps entries contain no ampersand and need no change. If these strings are also used outside a menu, for example in a message or a label that ignores mnemonics, the doubled form would show as "&&". I still need to check that.

A test should open the menu, find the item whose Tag is MainMenuEnum.WindowsApps, and check every drop-down item. After removing each "&&" from its text, no lone "&" should remain.